The wiring enumeration that tells the auto-router why a route is requested has too few values. It cannot say "not set yet", "new wire", "moving the route", "moving a wire", "branching" or "toggling direction", so router code that needs these distinctions cannot be written against it.

The enumeration currently ends with Invalid, documented as a route whose input is invalid. The router code that chooses behavior by purpose probably needs more cases than this. The main one is a plain Move, where the end of the route has not changed, so the previous route is shifted rather than searched again. Branching from an existing wire and toggling the direction the route leaves in also need their own values. The cases should sit in this enumeration rather than in a second enum, which would split one concept across two types.

I append the new members after Invalid. That leaves the implicit numeric values of every existing member unchanged, which matters if anything stores or compares them. One catch: Unknown is not the first member, so an unset field holds the first member's value, not Unknown. Wiring operations must set Unknown explicitly, and that still needs a look. A test should check that the existing values are unchanged and that the router's purpose switch compiles and handles each new member.